The test helper that simulates reopening the game copies only the single PlayerPrefs1.txt file into a fresh persistent-data folder. Saved state that now spans more than one file is lost on reopen, so the tests cannot check that all of it survives a restart. The helper should carry over everything that was saved.

Right now `reopen` remembers the old `Application.persistentDataPath` and points it at a new temporary subdirectory. It copies exactly one file, `PlayerPrefs1.txt`, from the old folder and then calls `GameData.init`. That worked while all saved state lived in that one file. The save code is probably being changed to write more files into the persistent data path, and any of those would be missing after `reopen`. Tests would then read defaults instead of what was saved.

Rather than add each new filename by hand, I copy every file in the old directory with `Directory.GetFiles`. I keep each file's name and build the target with `Path.Combine`, so future save files need no further edits here. `GetFiles` is not recursive, so subfolders are skipped. That seems fine for flat save files, but it is worth checking. The doc comment moves to the plural. Tests should save data into each file and check it is still there after `reopen`.